The test scene that is built for the paintball skirmish lacks parts that the game expects. The spawner has no prefab for the splash a hit leaves, nor for the trace a shot draws. The fire button in the HUD does not fire on the user action, which is a press in the gamer mode that the skirmish turns on. Scenario tests therefore cannot check that a hit splashes near the target. Separately, the template button in the flipchart's select-background picker should be named "buttonPicture", so its clones carry the name the tests click on.

Today the scene setup gives the paintball spawner its activity id provider and a `_bulletPrefab`, and nothing more. If the spawner shows a splash at the hit point or a trace along the shot, it probably reads `_splashPrefab` and `_tracePrefab`, and those stay empty in the built scene. I want a test to assert that a splash lands within 2 units of Bob's character after a hit. To make that work, I add both as plain assets, a `Transform` named "splash" and one named "trace", and pass their game objects. The code builds the bullet through `Placing.Prefab` with a specific type, but these two need no behaviour, so a bare asset is enough. The name "splash" matters, because the test looks it up with `Start.Program.Find("splash")`.

In `PaintballHud`, the fire button is currently an `InventoryItem` under `WhileRunning`, and it gets only `Provider<PaintballActivityIdProvider>` as its setup delegate. The item probably has a `_useUserAction` switch that lets the user action fire it, and here that action is a press, because the skirmish turns on gamer mode. So I replace the method-group delegate with a lambda that still adds the provider and also sets `_useUserAction` to true. I extend the comment above the method to say this. The button still shows only while the skirmish runs.

The flipchart picker's template image is now named "buttonBackground". The test addresses its clones by name, so renaming the template to "buttonPicture" means the test's click path changes to `buttonPicture(Clone)#2`. The template, its `Button`, its "Frame" child and the `_buttonPrefab` wiring stay the same. In the paintball test, the other character's transform goes into a local variable so it can be used for the distance check. The test should also keep its existing checks on the names, the score and the hidden ball.